In the embedded database, a WHERE clause with several conditions on one column inside one AND drops some of them. For example, `PRIX > 2 And PRIX < 10 And PRIX > 4` ignores the third bound and returns too many rows. Every condition should filter the result.

IsMergeableOperateur returns True whenever GetOperation(mOperation, Op) yields one of the Between operations. When this condition is already a closed range, GetOperation gives the range back as it is. So a third bound such as PRIX > 4 after PRIX > 2 and PRIX < 10 counts as mergeable, AddOp folds it in, and the range keeps its old bounds. The third condition is lost. Tightening the range in place is one option, but that means comparing bound values of any type. I would rather keep the rule that a closed range keeps its bounds and refuse the merge whenever GetOperation returns mOperation unchanged.

The refused condition then has to live somewhere. AddOp probably stores it under a numbered key from GetFreeID; that needs a look. The solver must treat such keys by solving the set without the extra condition and again with it in the first one's place, then intersecting the two results. A test should cover a closed range followed by another bound. It should also cover two non-closing conditions on one column: two <> tests, two > tests, and two contradictory = tests, which should return no rows.